In the numeric-input key handler, the flag that marks keys allowed through to the textbox is named bIsAllowedCommandFooter. "Footer" has nothing to do with what the flag means, which makes the filtering logic harder to read and maintain. The flag should be renamed to say what it means, with no change in behaviour.

The handler builds a boolean that is true when a modifier other than Shift alone is held. It is also true for editing and navigation keys such as Back, Delete, Insert and Down. It then sets e.Handled only when the key is not in that set and is neither a digit nor a numpad digit. The comment just above already calls this set "command keys", but the variable is named bIsAllowedCommandFooter. "Footer" is unclear and probably a slip. A reader has to stop and work out that it has nothing to do with a footer.

I am renaming it to bIsAllowedCommandKey so it matches the comment and sits well beside bIsDigitkey and bIsDigitkeyFromNumblock. The variable is local, so only its declaration and its one use in the e.Handled expression need updating. The condition itself stays exactly as it is. No test should change outcome: digits, numpad digits and command keys still pass through, and all other keys are still suppressed.